The arena windows still have no way to ask the server for three things: an opponent's team info (a rival by match number or a revenge target by record number), the battle history, and the ranking list. This covers all four arena modes: the normal arena, the minor arena, team arena and world arena. When the ranking list and the post-login user state come back, each arena's battle handle needs to get its part, so that its own record, season and rankings show correctly. Without this the windows cannot fill their opponent, history and ranking views.

This file holds the account-side battle data, such as BattleUserAccountData. Each arena mode also has its own battle handle, which I reach through BattleHandle.GetBattleHandler by map type. Those handles send their own battle requests. They do not send the requests the arena windows need: opponent match info, history lists and ranking lists. They also have nothing that spreads the login user state across the four modes. So I need one place that sends these requests and routes the answers back to the handle that owns the data.

I am adding a small lazily created singleton here, next to the account data, rather than giving each battle handle its own sender. The ranking request is a single packet, C2S_PVPRankingList, that carries a mapType and a seasonType, and the reply carries the mapType back. One dispatcher that switches on that field is simpler than four handles each checking whether the reply is theirs. The user state also arrives as one packet with four optional parts, pvp, pvm, teamPvp and worldPvp, so it fits the same pattern. Each part is null-checked and passed to the matching handle's Init, and a missing part leaves that handle untouched.

The requests differ by mode. For match info, ArenaMinor sends C2S_PVMMatchInfo and everything else sends C2S_PVPMatchInfo. Both carry the match type and the uid. I am documenting it as meant only for Arena and ArenaMinor, because a team mode passed in would silently go out as a PVP request. History uses one packet per mode through a switch, and any other map type sends nothing. For ranking replies, the two solo arenas call Recv_PVPRankingList and the two team arenas call Recv_TeamPVPRankingList, each with the season type converted back to ArenaSeasonType.

There are several edge cases. An unknown mapType in a ranking reply is ignored, and that seems right. The casts to BattleHandle_Arena, BattleHandle_ArenaMinor, BattleHandle_TeamArena and BattleHandle_WorldTeamArena depend on the registry returning exactly those types. If GetBattleHandler can return null before the handles are registered, an early user state would throw. I still need to check when the handles are created compared with login.

Other pieces have to change with this. The network receive path has to send S2C_PVPRankingList and S2C_UserState here. The handle classes probably need the receive methods and the Init overloads I am calling, and I need to confirm they exist with those signatures. The arena windows have to call the new request methods in place of whatever they do now. For showing an opponent's team, ActorDeploymentGroupUI gets an Init that takes a BattleActorDataGroup. It uses the first five valid heroes, puts Melee or None class into the melee row and everything else into the range row, and skips slots whose actor is invalid or has no sheet entry.

Tests should cover several behaviours. A ranking reply for each of the four map types should reach only the matching handle, with the right season. A user state with some parts null should initialise only the modes that are present. History requests should send the packet for the requested mode and nothing for other map types. Match info for ArenaMinor should go out as the PVM packet with the given uid. On the UI side, a group with more than five valid heroes should show only the first five, and a None-class hero should land in the melee row.